When net classes are set up "for all participants" in the day dialog, women are still placed by the women's class boundaries. A woman with handicap 24 ends up in the wrong net class. Classes meant to apply to everyone should classify women the same way as men, in both the team and the individual scoring.

Right now the net class is chosen by looking at Geschlecht. If it is 0, NettoKl gets the men's boundaries (KlHandi_m, or KlHandiE_m for individual scoring when MannEinzelLokal is set). Any other value gets the women's boundaries (KlHandi_f, KlHandiE_f). This ignores how the classes were defined. When DatumT.Klasse (or DatumT.KlasseE for the individual path) is 3, which is probably the "all participants" setting, the boundaries were most likely entered once into the _m fields, and the _f fields are unused or empty. So a woman gets the wrong class.

The smallest fix is to take the men's boundaries whenever the class mode is 3, whatever the gender. The Klasse check goes with the team branch and the KlasseE check with the individual branch. Rewriting the separate gender logic would be more than this needs. A test should set up a day with two classes for all players, with boundary 10 and class B as Stableford. Berta, a woman with handicap 24, should then get NettoKlasse 2 and SpArt "S". The prize assertions that depend on gender and the gender-combo tests may also need adjusting, and I still need to look at them.